The generated data-contract classes in CvEntitiesDataContract wrap the switch on the field id's last digit in a redundant extra pair of parentheses. This is noise that readers and style checks flag. The switch should read plainly, with no change at all in how field ids are dispatched.

In getElementInstance, getFieldDef and getFieldAttribute, the code writes the switch head as `switch ((fieldId % 10))`. The switch syntax already supplies one pair of parentheses, so the inner pair adds nothing. The same pattern repeats across many entity classes in the namespace, including setFieldValue in some of them. I'll drop the inner pair everywhere, so each head becomes `switch (fieldId % 10)`.

I'm keeping the change purely cosmetic. The doubled parentheses inside the case guards, such as `if ((fieldId == 3552281))`, are the same kind of noise, but I'm leaving them for now so the edit stays small and easy to review. The case labels, the per-id returns and the null fallthrough stay exactly as they are. Negative ids still give a negative remainder and match no case. Existing tests should still pass: known ids resolve to their Fdef, attribute or Tag instance, and unknown ids return null.